Every component that reacts to main menu state changes subscribes and unsubscribes with a hand-typed "MainMenuStateChangedEvent" string. A misspelling in any one of them would silently break that listener. The event name should be defined once and checked by the compiler.

Right now this screen registers OnMenuStateChangedHandler with NotificationManager.AddListener in its setup and unregisters it in OnDestroy. Both calls pass the literal "MainMenuStateChangedEvent". The same literal is repeated across many other listeners: menu buttons, the game timer, the gem counter, the highscore button, the fade and transparency helpers and others. A typo in either call would do damage quietly. A wrong name in AddListener means the handler never fires. A wrong name in RemoveListener probably leaves the manager calling into a destroyed object. Nothing catches either case.

I'll point every call site at a single Notifications.MainMenuStateChangedEvent member instead of writing the string again. I'll check that its value equals the old string, because whatever posts the event may still use the literal. Add and remove must use the same key. No behaviour should change. A test only needs to confirm that the handler still fires on a state change and stops after the object is destroyed.